The main menu hides the news badge on the first launch. But that launch only counts as having happened if something reads the first-launch flag during the run. A first run that never shows news, for example with no news feed reachable, is not remembered. The next launch is then treated as the first again and still hides the badge. Every run should be recorded as it starts, so the second launch reliably shows the badge.

Right now the `GlobalPrefs.IsFirstLaunch` getter does the recording lazily. The first time it is read for a given `Application.persistentDataPath`, it computes `firstLaunch` from `launchedBeforeKey` and then sets that key to true. If a run never reaches that getter, the key is never written. The fix is to record the launch in a `[RuntimeInitializeOnLoadMethod]` hook and have the getter just return the stored value. I prefer this over forcing an early read from the menu code, because any other entry point could still skip the read. It also removes `firstLaunchCheckedForPath`, so the per-data-path re-evaluation goes away. I still need to check that the test harness runs initialize-on-load methods on `Driver.Reset` or when a new `World` starts, so each simulated run gets recorded.

The news badge test currently fakes a previous launch with `PlayerPrefs.SetInt("LaunchedBefore", 1)`, which hides exactly this bug. I will drop that and test the real sequence instead. The first menu load happens without `NEWS_BLOG_URL` and should read badge "0". Then `Driver.Reset()` runs, the URL is set, and the next load should read "2" with the badge's `CanvasGroup` alpha at 1.